Several helpers in FUtil give wrong results or leak memory. Splitting a string into N lines works out the line length with integer division, so lines come out too short and spill into an extra line. The distance-to-rectangle helper returns the correct distance but an out closest point that is always taken from the last edge tested. The recursive mesh ray test reports the first triangle it hits rather than the nearest one. The PNG conversion helper leaks its temporary Texture2D, both on every early failure and after a successful encode. Please fix these so callers get correct values and no leaked textures.

I start with the line splitter. It computes `length / lines`, and both operands are ints, so the division truncates before `Mathf.CeilToInt` runs. The ceiling then has nothing to round up, and the result is the floor. With 10 characters and 3 lines I get 3 per line, which leaves a fourth line of 1 character. Casting `length` to float before dividing makes the ceiling do what was intended. The `lines <= 1` early return already stops a division by zero.

In the rectangle-distance helper, each call to `DistanceToLineSegment` writes straight into the `closestPoint` out parameter. The minimum distance is tracked properly, but the point is overwritten on every call, so it always belongs to the MaxXMinZ→MinXMinZ edge. I could rewrite this as a loop over edges, but keeping the current structure is the smaller change. I write each edge's result into a local `edgePoint` and copy it to `closestPoint` only when that edge gives a new minimum. The first edge still writes directly, which is fine because it sets the starting value. Ties keep the earlier edge, since the test is a strict `<`. The clamp of a negative distance to 0 stays as it is.

`IntersectMeshRecursive` returns on the first triangle that `IntersectRayTriangle` accepts. The order of triangles across child MeshFilters is arbitrary, so `intersectDist` can be a far surface when a nearer one lies in front of it. Callers doing picking or occlusion need the nearest hit, so I go through every triangle and keep the smallest distance, plus a flag saying whether anything hit. It costs a full traversal on every hit, but the miss case already did that, so the worst case does not change. On a miss `intersectDist` stays `float.MaxValue`, as before. I should check what `IntersectRayTriangle` does with hits behind the ray origin. If it can return negative distances, "nearest" would choose those, so I need to confirm it rejects them.

The PNG routine creates a Texture2D, and it is never destroyed on any path. Unity objects are not freed by the GC, so each call leaks native memory. I add `DestroyImmediate` before each of the three early `return false` paths. On the success path I destroy it right after `EncodeToPNG`, because the byte array is all that is needed after that and the file write happens later. That frees the texture before the try block, so a write failure cannot leak it either. `DestroyImmediate` also works in editor code, where plain `Destroy` would not. I still need to check whether anything further down uses `tex`.

For tests, I want these cases pinned down. The splitter should give exactly `lines` lines whenever the length does not divide evenly. The rectangle helper should give a closest point on the nearest edge for a point beside each of the four edges. The mesh ray test, with two stacked quads whose child order puts the far one first, should report the near distance. The PNG helper needs a check that no Texture2D instances pile up across failing and succeeding calls, probably by counting them with `Resources.FindObjectsOfTypeAll`.